In the WebKit glue code, several local variables have misleading names. The wrapper passed as the JavaScript completion callback is called `asyncResult`. The event-args getters label the first argument `pageUri` and the second `resource`. These should be renamed to describe what each one holds, so readers don't misread the code. Behaviour must not change.

In `ExecuteJavascript`, the local `asyncResult` is an `AsyncReadyCallbackWrapper` built around `JavascriptCallback`. We pin it with `PersistUntilCalled` and hand its `NativeDelegate` to `webkit_web_view_run_javascript`. It is the callback, not the async result that WebKit later passes into that callback, so the name invites confusion with the result argument. I'll rename it to `callback` in all three places it appears. Nothing else in the method moves: the script copy is still freed right after the call, the guid copy is still left alive, and the null-guid path is untouched.

The event-args file has the same issue. Argument 0 is wrapped as a `WebResource` but named `pageUri`. Argument 1 becomes a `UriRequest` but is named `resource`. I'll rename them `resource` and `request`. These are pure local renames, so existing behaviour stays as it is. A compile and the current JavaScript and resource-load tests are enough to check it.